The tests currently build their own copy of the app's scene. That copy only roughly matches what the real scene gives the ApplicationManager, and it names a single BackgroundCamera layer at its own index. The runnable example under example/ now has to build the same scene so the app can start outside the engine. If both keep their own versions, they will drift apart, and the tests will end up checking a scene the app never runs in. What we want is for the tests and the example to share one description of the scene's layers and of the ApplicationManager object, so they always agree.

Right now AppScene.Prepare names layer 8 "BackgroundCamera" through its own BackgroundCameraLayer constant. AppScene.Create then builds an inactive ApplicationManager GameObject by hand. It adds a BackgroundCamera on that layer, a plain GUI Camera, a Directional light and an ARCamera with a QCARBehaviour. It sets the private fields with the reflection helper Set, and finally activates the object so Awake runs. Some of this doesn't track what the real scene does: the GUI camera has no culling mask or depth, there is no main camera tag, and the GUI layers have no names. The new example program has to build exactly that scene, so having a second hand-written copy here would only invite divergence.

I'll move the authoritative version into a shared Scene class in example/, which the test assembly already references because the start tests launch that program. It sets the layer names: GUI at 8, "GUI (3D)" at 9, and the background camera layer at 10 under GlobalDataKeys.Layers.BACKGROUND_CAMERA_LAYER. It also has a CreateApplicationManager method that does what AppScene.Create does today, except that it doesn't put the object camera on the background layer, plus the tag, culling mask and depth. The AR camera becomes BasicARCamera. AppScene then just calls Scene.SetLayerNames and Scene.CreateApplicationManager, and its own constant and Set helper go away.

I'm deliberately not pointing the tests at the full Scene.Create. It adds the view manager, splash covers, input controller and scene-only behaviours like SelfieMode and the fail-safes. Existing tests expect a bare ApplicationManager with only the preload UI they ask for. The background layer moving from 8 to 10 is a real change: anything in the tests that still uses AppScene.BackgroundCameraLayer or the literal 8 needs a look. The existing tests should keep passing unchanged, and StartTests should confirm that the shared scene actually boots to the first menu.